The EPG aggregation code ranks internal distribution structures and picks the overriding air distribution structure using enum names that no longer match the domain model. Pipe distribution is now classified by losses (pipes along facade, insulated distributor, uninsulated distributor), and air supply at facades is the case that should override. The aggregation must use these current values so it compiles and ranks correctly.

Right now GetStructureOrder ranks InternalDistributionStructure values as Short, Average and Long, returning 1, 2 and 3, and throws ArgumentOutOfRangeException otherwise. The air aggregation seeds its structure from the first distribution and lets a later one override it only when it equals AirDistributionStructure.Long. The enums now describe losses instead of length. So I map PipesAlongFacade to 1, InsulatedDistributor to 2 and UninsulatedDistributor to 3, keeping the "higher losses rank higher" idea. SupplyAtFacades becomes the single override value. The sibling aggregator, which used OneStory/Building/Complex, gets the same mapping so the two stay consistent.

I keep the switch-with-throw shape rather than adding a silent default, because an unknown value should still fail loudly. The doc comment and the inline comment have to say "losses" and "supply at the facades", or they would describe the wrong thing. Tests should pin the 1/2/3 order and the throw for an out-of-range value. They should also check that a later SupplyAtFacades replaces the seeded structure while any other later value keeps the first one.